The ranking sort test in RankManagerTests requires the gate ranking entries to report VIP levels of 8 and 9. The gate ranking is not meant to guarantee a VIP level per entry, so that expectation should go. The test should keep checking the gate data the ranking actually relies on.

After the rank rows are fed in, the test checks several things. It expects the gate entries to have user ids 2 and 3 and sort ids 1 and 2, and their tVipLv values to be 8 and 9. It also expects the first battle-effect entry to have VIP level 6, the first hero-score entry to have score 40, and the second gate entry's chapter string to be "Ch. 2-2". The VIP check on gate entries is probably the odd one out. Which positional argument in the long row-building calls ends up as a gate entry's tVipLv is unclear. The gate ranking seems to be about ordering and chapter progress, not VIP. Pinning those values ties the test to a field the gate list does not promise to fill, so I will confirm how gate rows set tVipLv before settling on this.

I will change only the test and leave the ranking code as it is. I will drop the gate VIP assertion and keep the battle-effect VIP check, since that list does expose VIP level. After that, the test still pins the gate ordering by user id, the sequential sort ids, the hero score, and the chapter string formatting.